The dashboard row model exposes the projected-overtime icon colour as ProOtIconColor, with the "j" missing. Every other projected-overtime member uses the ProjOt prefix, and a doc comment warns that bindings depend on the misspelled name. The property should be named consistently, so bindings and code that set it are easy to find and the spelling trap goes away.

Right now the method that builds a dashboard row runs Alert on emp.ProjOtWillViolateAt and unpacks the tuple into ProjOtIconName, ProOtIconColor, ProjOtCounter, IsProjOtCounter and ProjOtAlarmLevel. One of those five names doesn't follow the pattern. In the JSON model class the backing field is proOtIconColor and the property is ProOtIconColor. The doc comment on that property exists only to warn that the misspelling must match whatever binds to it. The neighbouring ProjAca and Aca rows are all spelled consistently.

I'm renaming both the field and the property to ProjOtIconColor and dropping the warning comment. Keeping the old name as an alias would just keep the inconsistency around. In this file the only change is the assignment from projOtAlert.Item2. The real risk is XAML. A binding path that still says ProOtIconColor won't fail to compile. It fails silently at runtime and leaves the icon grey or in the default colour. So before finishing I still need to search the XAML and any other code for "ProOtIconColor" and update every match. A worthwhile check is a row whose projected-OT time falls within ProjOtDangerMins: the icon should show the colour Alert returns, not the "#888" default.